When the automatic scale is used (maximum value left at 0) and the plotted nodal values include negatives, the legend range comes out wrong. For all-negative data, such as second principal stresses, it runs from 0 to a negative number. The scale should be symmetric about zero and cover every value.

Right now minVal starts as vals.Min(). If that is negative, minVal is reset to -maxValue, which is the raw parameter. This happens before maxVal is resolved, so with the default of 0 the lower bound becomes 0. maxVal then falls back to vals.Max(). For data that is all negative, the legend goes from 0 down to a negative maximum. The scale is inverted and does not cover the data. The comment even admits the case where both bounds end up at 0.

Moving maxVal above minVal is not enough. With all-negative data, vals.Max() is still negative, so -maxVal would be positive and the scale would still be inverted. So when maxValue is 0 and any value is negative, I use the largest absolute value as maxVal, and the lower bound becomes -maxVal. A user-supplied maxValue still takes precedence, exactly as before. Non-negative data keeps vals.Min() to vals.Max(). If every value is 0, both bounds are 0, and I leave that as it is. The test should build a nodal view of all-negative second principal stresses. It should check that the legend's first and last entries enclose the minimum value and are symmetric, meaning the first equals the negative of the last.